The flexible in-app update flow on Android misreports its progress. The "downloading" toaster does not appear while the update downloads, and a successful download can still be logged and tracked as a failed flexible update. Users should see accurate feedback, and analytics should record the real outcome.

The coroutine polls `startUpdateRequest` until `IsDone`. Inside that loop and after it, though, the status checks read `_appUpdateInfo.AppUpdateStatus`. That value is probably a snapshot captured when update info was first fetched, before the update started, so it never advances to Downloading or Downloaded. As a result the toaster guarded by `isDownloadingToasterShown` doesn't fire, and the final check against `AppUpdateStatus.Downloaded` falls into the "failed flexible update" branch, which logs and calls `Track.TrackCounter` with "failed".

The fix is to read the status from the live request, `startUpdateRequest.Status`, in both places. The request is what the loop already waits on, and it reflects the real progress. Re-querying the update info each frame would be a heavier alternative. I still need to check whether `_appUpdateInfo` is used elsewhere for status after this point. A test should confirm three things: the toaster shows once when the request reports Downloading, a Downloaded final status takes the success path, and any other final status is tracked as failed.